When the grid is printed, the per-column count of rows that hold items is wrong. The item callback is asked for position -1 whenever the column or row counter is zero, and the last data column is never checked. Counts should cover every real column and never ask for negative positions.

In the column loop that counts how many rows in each column have content, the item callback is called with offsetCol + c - 1 and offsetRow + i - 1. Both c and i start at 0, so at the first column and the first row, with zero offsets, the callback gets -1. That zero step probably matches a header slot rather than a data cell. Because of the same minus one, the last data column, index _numOfColumns - 1, needs c to equal _numOfColumns. The loop stops at c < _numOfColumns, so that column is never counted.

I keep the minus-one mapping and fix the range around it. The outer loop will run while c <= _numOfColumns, and the inner check will require i > 0 and c > 0 before it calls the callback. The existing upper-bound checks against _numOfRows and _numOfColumns stay in place. I am not changing the inner loop's bound, i < numOfRow, here. Code further down that uses c, _printedRow or printedCol probably needs a look to make sure it copes with the extra step. A test should check that the callback never gets a negative index and that a filled last column is counted.